Dragging an item out of the bow-tie diagram, and in runtime mode out of the incident and timeline editors, goes through a separate drag path in the main window. Drags from the pad use the shared drag-and-drop handler directly. Because of this, a drag that starts in a diagram can behave differently from the same drag started in the pad, and the two paths have to be kept in step by hand. Every drag source should go through the single shared drag handling. Edit-entity requests from all panels and diagrams should also reach one consistently named handler.

Right now the window wires each panel's RequestEditEntities to OnRequestEditEntities. It wires ItemDrag on BowTieDiagramView, and on IncidentDiagramEvents and TimelineDiagramControl when FeatureFlags.Options.IsRuntime is set, to a local HandleItemDrag. The comment further down says the pad's drag events already go straight to the shared DragDropHandler rather than through a wrapper here. So the diagrams have an extra hop that the pad does not. Any logic in HandleItemDrag beyond forwarding is behaviour that only diagram drags get, or that diagram drags miss. That drift is the inconsistency to remove.

I want the diagrams to subscribe DragDropHandler.Instance.OnItemDrag directly, the same way the pad does. One alternative is to keep HandleItemDrag and make it a pure pass-through. That would still leave a second place to maintain, and the pad's approach shows the direct subscription already works. Before I drop HandleItemDrag, I need to check whether it does anything the shared handler does not, such as setting up window-level state. If it does, that work has to move into DragDropHandler, or the diagrams will lose it. OnItemDrag also has to match the ItemDrag delegate type of each of the three controls, and that is worth confirming.

For edits, I am renaming the target to HandleEditEntities and pointing all eight subscriptions at it. That covers CaseFileTreePanel, EntityTreePanel, BowTieDiagramView, TreePanel, GraphPanel and TablePanel, plus the two runtime-gated ones, so no source is left on the old name. The method definition must change with them. Any matching unsubscriptions, probably in a dispose or teardown path, also need the new names for both edits and drags. An unsubscribe that still names the old handler would quietly leave the real one attached. Other files that reference the old handler names still need a look.

The runtime gate stays exactly as it is. Incident and timeline edit requests, drag-drop attachment, ItemDrag and the timeline close request are only wired when IsRuntime is true. Their EditModeEntered and EditModeExited stay ungated, as the existing comment describes. BowTieDiagramView remains wired unconditionally for drag, edit-mode and go-to-definition.

A test should check that starting a drag in the bow-tie diagram reaches DragDropHandler. In runtime mode the same should hold for the incident and timeline editors, and outside runtime mode those two should not be hooked at all. The test should also show that a diagram drag and a pad drag of the same entity produce the same outcome. For edits, each of the eight sources should open the editor once, not twice. Teardown should leave no handler attached.